When several user rights are combined into one set of control permissions, a read-only restriction from an earlier right can be lost if a later right in the list grants more. A read-only field plus an unrestricted right should still give a visible but disabled control.

Combining a collection of rights through ToControlPermissions probably lets each later right overwrite the state gathered so far instead of narrowing it. Listing PersonnelField1 at value 2 (read only) before ShowAlarms at value 1 then ends up enabled. Existing tests seem to cover only lists where every right agrees, such as the all-hidden case, so the ordering problem has gone unnoticed. The combining logic in the extension still needs a look to confirm where the overwrite happens. I want the aggregate to keep the most restrictive state: visible only if every right allows it, enabled only if every right allows editing.

The test should pin down exactly that ordering: the restricted right comes first and the permissive one second, in a fresh BitArray of 1024 bits, asserting IsVisible true and IsEnabled false. The sibling operators test project needs the same check, including its overload that takes a DNASecurityLevel of High, so both code paths stay consistent.